The geometry helpers have no way to get a triangle's centroid. Callers working with triangular regions of the wall section need one, for example to place resultants or weights. It should take the three corners along with the corner angles they already carry.

Right now this class has helpers such as the one that finds where a rising line meets the ground, level to SlopeToe, along the slope to SlopeOff, and level after that. It has nothing that gives the centroid of a triangle made of three PointF corners. Work on the reinforced design is adding points like CalcSlopeInt, CalcBottomFront and CalcVertBack. That probably creates triangular pieces whose centroid callers will need. Callers probably already hold each corner's angle (alpha at a, beta at b, gamma at c). So the signature accepts them to fit how those callers are written, even though the mean of the corners does not use the angles. I am leaving them out of the math and saying so in the doc comment.

The result is just the average of the X values and the average of the Y values, divided in float. A degenerate triangle, with collinear or repeated points, still returns a sensible mean, so no guard is needed. A test should check a right triangle with known corners against the exact mean. It should also show that changing the angles leaves the result unchanged.